The popup components are named with meaningless strings such as Vkntlqgcwc, Mueapaf, Cdpuwh, Yxkcmzyrtk, Noilwpd, Ddhtcfch and Kqlmyxqg. The same goes for the score popup (Ymgmul) and the pooled-item base class (Sascolnek). Anyone reading GameUtils, the prefab registration or the popup tests has to open each class just to learn which popup it is. The components should carry names that say what they are, like the waiting, message, setting, fail, store, login and exit popups. Behaviour must not change: every popup opens, loads and is reused exactly as it does today.

Right now GameUtils opens each popup by calling FindOrLoadResource with a type parameter and a prefab key taken from StringTable, then calling that popup's setup method. The type parameters are opaque names like Vkntlqgcwc for the waiting popup and Kqlmyxqg for the exit popup. Apart from the surrounding method and variable names, the only way to tell which is which is the doc comment on each class, such as "The store popup." or "The exit popup: yes is the default choice". Nothing is functionally broken. The code is simply hard to read and easy to get wrong when someone adds a new popup or changes one.

I'll do this as a pure rename. Each class gets a name that matches its summary: WaitingPopup, MessagePopup, SettingPopup, FailPopup, StorePopup, LoginPopup and ExitPopup, plus ScorePopup for the floating score text and PooledItem for CoinPickup's base class. Inside GameUtils only the type names change. The StringTable keys and the calls to 꾧꿺, 꾧꿷 and the rest, the 꾻 method calls, and the ShowMessagePopup comment all stay as they are. I'm deliberately not renaming those scrambled StringTable accessors or the 꾻 methods here. Doing that would spread into far more files and mix two kinds of change. Keeping this step type-only means anything that still compiles behaves the same. Each class also moves to a file named after its new name, so the file matches the class it holds.

Every reference has to follow the rename. That includes the registration code that attaches components to prefabs with AddComponent, the CoinPickup base class and its ObjectPool.Spawn call, and the PopupTests fixtures that use FindObjectOfType and FindOrLoadResource. Any other user of these types probably needs checking too. If something still names an old class, the build fails, which makes missed references easy to find. Scene or prefab data that points at a script by class or file name might also need a look, since a rename can break that link without a compile error.

The tests should show that behaviour is unchanged under the new names. ShowMessagePopup should set the content text and run the callback only after OnOkClick. The exit popup's yes and no choices should still control quitting. ShowSettingPopup should still store all five values. The fail popup should keep its action and the login popup should keep where it was opened from. A second FindOrLoadResource call should return the same store instance. LoadPrefab and LoadNGUIPrefab should still give the same object names, active state and parent.